Passwords in the Users table are stored as a plain SHA-256 hex digest, so the same password always produces the same stored value. We want each stored password hashed with its own random salt and a deliberately slow derivation, so that equal passwords no longer look equal in the table. Existing accounts must keep working: a cashier whose password was saved the old way still has to be able to log in, open a shift and have their last login recorded, without an administrator resetting anything.

The login tests currently check the first-run admin account by comparing its PasswordHash column to UserSession.HashPassword("Lusaka#1"). That only works because HashPassword is deterministic today. Once HashPassword uses PBKDF2 with a random salt and stores "salt:hash" in Base64, two calls on the same password give different strings, so equality is the wrong check. The test should ask UserSession.VerifyPassword whether the password matches the stored value. The login form's comparison needs the same switch, and so do the user management tests that compare hashes directly.

The bigger risk is the rows already in the database. VerifyPassword treats a stored value that does not split into exactly two parts on ':' as the earlier lowercase hex SHA-256 and compares it that way. Since no account is rehashed in bulk, I want a test that proves an old row still gets through the login form. I will insert a user, ruth, directly with SQL. Her PasswordHash is a 64-character hex string, which the comment gives as the SHA-256 of "chipata". It goes in alongside the existing mary and john fixtures.

I will place her login after the failure loop. That way the existing assertion that no user has a LastLogin still holds, and nothing the failing attempts do can be confused with her success. Logging in as ruth with "chipata" should move on to the "Open Shift" prompt. Cancelling that prompt keeps the test small, and afterwards exactly her row should have LastLogin set.